Across the WinUI forms in the Telbelor.WinUI.Forms namespace, local variables declared with the bare name `DataSet` no longer reliably mean the ADO.NET data set. The name now probably clashes with another type of the same name, so the forms either fail to build or risk binding to the wrong type. In this customer form that affects the debit/credit heading lists and every lookup combo. The forms should build cleanly and keep working with the data sets returned by the data-access classes. The combos should load and behave exactly as before.

This form fills a long run of lookups from data-access objects. Each one declares a local `DataSet`, fills it from a call such as `m_SarfaslDA.FindSarfaslDataSet`, `m_CustomerDA.FindAllCustomer`, `m_VasetehGroupDA.FindAllVasetehGroup` or `m_CityDA.FindAllState`, and binds a table from it to a combo box. Most of them first insert a placeholder row named "نامشخص" at the top. The heading branches list moien-level rows under column codes 103 and 401. The customer, group, work type, distribution center, region, distribution zone, route, sale type, state and city lists all follow the same shape, and every one relies on the short name `DataSet` resolving to `System.Data.DataSet`.

The trouble is that unqualified name. My working assumption is that something now in scope for these forms also declares a type called `DataSet`. That makes the short name ambiguous or resolves it to the wrong type. The same declarations in several other forms in this namespace have the same exposure, so this is not a problem in one file. It comes from how the name is resolved throughout the forms. `DataRow` is used unqualified right next to these declarations and is not part of the clash, so I leave it alone.

I could fix this three ways. I could rename the conflicting type, which reaches beyond the forms and may touch code I don't want to disturb. I could add a `using DataSet = System.Data.DataSet;` alias at the top of each form. That works, but it depends on every file carrying the alias and is easy to drop during a later cleanup. Or I could write `System.Data.DataSet` at each declaration and construction. I'm choosing the third. It is explicit at the exact point of use, it needs no file-level directive, and it reads the same in every form. It is more verbose, but these declarations are all mechanical, so the wider lines cost little.

Behaviour should not move at all. I keep the existing pattern where a variable is initialised with `new System.Data.DataSet()` and immediately overwritten by the data-access call, even though the first allocation is wasted. Changing that is a separate cleanup and would muddy a change that should be purely about names. The same goes for the `dsX = null` lines after binding, the `Tables["..."]` lookups and the placeholder rows. I also need to make sure the data-access methods really return the ADO.NET type, so the qualified declarations accept their results without a cast. I expect they do, but that is worth a glance. The city branch reads `comboBox_State.SelectedValue` after the state combo is bound. Only the declaration there changes, and the null check stays as it is.

Outside this form I apply the same qualification to the other forms that declare data sets. That covers the administrative report form's report-type and creator combos, the payment form's cash-box and POS bank combos, and the heading pickers that hand a data set to `DynamicSearchList`. Further forms in the namespace probably need the same edit. I should search the whole WinUI project for remaining bare `DataSet` declarations, including method parameters and fields, rather than trusting my memory of which files use it.

The main check is that the project compiles with no ambiguous-reference errors. A test, or a careful manual pass, should then confirm that this form still opens in both new and edit mode. Each lookup combo should start on its "نامشخص" placeholder with a blank code label. The sale-type combo should still default to the first real sale type. Choosing a state should still load that state's cities. The heading lists for 103 and 401 should still show only moien-level rows.